The purchase tests sign users in and set up approval levels through the Purchase test helper, with calls like Purchase.SignedIn(100) and Purchase.Levels(310, 102). Neither step has anything to do with purchasing: they are general test setup. Tests for other modules need the same two steps and should not have to go through a purchase-specific helper to get them. I'd like signing in and configuring or clearing approval levels to work the same way from any test class. Behaviour must stay exactly as it is, so the purchase tests keep passing unchanged in what they check.

Every purchase test class (payments, invoices, indents, stock transfers) begins by calling Purchase.SignedIn with a numeric role or user id, such as 100 for admin, 102 for the chief, 104 for site, 108 for HR and 112 for store, to get a client with Page and Json methods. Around approval flows the tests call Purchase.Levels with a level number and a list of approver ids. The finally blocks then call Purchase.Levels with only the level number, which probably clears that level's approvers so later tests start clean. Other members of Purchase are used alongside these, namely Code, Item, Link, ActiveIndent and Budget, and those really are purchase concerns: item codes, indents, budgets and pulling a row link out of a grid.

The trouble is that SignedIn and Levels sit on Purchase. Signing in and wiring an approval chain are general to the application. Leaving them there ties every future module's tests to a purchase helper, or pushes someone to copy the code. I want them to live somewhere generic and be callable unqualified, so a test reads SignedIn(102) and Levels(310, 102) directly.

The code offers two paths. One is to leave the methods on Purchase and have other modules reach into it. That keeps the wrong dependency. The other is to give the two methods a neutral home, probably a shared base class for the test classes or a static helper brought in with a static import, and update the callers. I'll take the second and move only SignedIn and Levels. Code, Item, Link, ActiveIndent and Budget stay on Purchase because they belong there, so calls like Purchase.Code(6) and Purchase.Link(...) remain qualified. The existing unqualified calls to ApprovedInvoice, RaiseIndent, Transfer and Stock are local helpers in each class and must not collide with the names I bring in.

The details to keep intact are the signatures and semantics. Levels takes a level number followed by a variable list of approver ids. The one-argument form used in the finally blocks has to keep meaning reset, and the form with several approvers, such as Levels(278, 102, 112), has to keep setting a multi-step chain. SignedIn must still return the same client type with Page and Json, and Db.NewUser and similar database helpers are untouched. If some purchase code outside the tests also calls Purchase.SignedIn or Purchase.Levels, it needs updating as well, or Purchase could keep thin forwarders for a while. I'll search the project for remaining qualified uses rather than assume there are none.

Beyond the payment tests, the same mechanical rename applies to the invoice, indent and stock test classes, and probably to any other class that uses these helpers. Each class then either derives from the shared base or gains the static import, depending on which home I choose. The compiler catches anything I miss, since an unqualified SignedIn will not resolve in a class that lacks access to it.

No new test is needed, because this only changes where the helpers live. The existing tests are the check: approval chains still route to the chief, amounts are still checked against balances, and levels are still cleared afterwards. If they build and pass with identical assertions, the move preserved behaviour. I'll also confirm that the cleanup in the finally blocks still runs, so a failure in one test does not leave levels set up for the next.